When a point is turned into text, for example when copying a coordinate to the clipboard, the result shows the values of whatever point the coordinate clipboard currently holds instead of the point being formatted. Setting a new last point can therefore copy the previous coordinates, and formatting any other point gives the wrong text. Each point's text should describe that point's own X, Y and Z, in both the distance and the degree-minute-second display, so that what the user copies is what they picked.

Both text-formatting methods in Point3D branch on InterfaceClass.Preferences.DistanceFlag. In distance mode they print just the rounded X when Y and Z are both zero, or else join X, Y and Z with underscores plus a trailing decoded suffix. Otherwise they call Algorithm.AngleMath.FormatDmsValue. The trouble is that every value comes from CoordinateClipboard.Point, not from the instance itself. So the output depends on global state. If CoordinateClipboard.SetLastPoint builds the copy text before it stores the new point, which seems probable, the clipboard gets the old coordinates.

The fix is to read the instance's own X, Y and Z in every place where the shared point is used: the zero check, the rounded single value, the concatenated triple and the DMS call. I prefer this to reordering assignments inside the clipboard code, because a formatter on a class should never reach into a global. Reordering would also leave every other caller that formats a point still wrong. Apart from where the values come from, the two methods stay the same. That includes the branching, the underscore separators and the suffix. Whether both methods should remain separate is unclear, and I am leaving that alone.

A test should call SetLastPoint twice in a row, first with one point and then with (4, 5, 6), and assert that the system copy buffer reads "4_5_6" plus the suffix after the second call. That catches text left over from the earlier point. Coverage of the Y and Z zero branch and the DMS branch would also help, so that a point differing from the clipboard's current point is formatted from its own values in each mode.